Enumeration members used in this file no longer match the names the shared model types now expose: the end-power-transfer message type and the test-ended assertion status. Until the file uses the current names, the end-of-transfer and end-of-test checks cannot build or compare correctly across the project.

In this file, waitforvalidMsgsFOD_detach stops waiting when the maximum temperature is reached or when an updated Qi message has type MsgType.EPT. IsTestEnded looks in the updated assertion messages for TestStatus.TestEnded. Elsewhere in the project these same members are being referred to as MsgType.End_Power_Transfer and TestStatus.Test_End. The members are being standardised across MsgType, TestStatus, Phase_Type and MeasurementChannels. The old identifiers probably no longer resolve, so the fix is a straight substitution. The conditions and timeouts stay the same.

I'm keeping each predicate's logic exactly as it is, including the Math.Min with dFODTimeSecs and the QImsgCount argument, so only the names change. I still need to check that End_Power_Transfer and Test_End carry the same numeric values the old members had. One call site elsewhere compares msgType through an int cast, so a changed value would quietly alter matching. A test should confirm the FOD-detach wait returns once an end-power-transfer message arrives and that IsTestEnded becomes true on a test-end assertion.